Fetching the version manifest and fetching the site's file list each read the reply body their own way. Both buffer it, stop past 512 KiB with their own "too large" message, honour cancellation, and decode as UTF-8, but the logic is written out twice in two classes. A fix to one copy, such as a change to the size check, can easily miss the other. I want both fetches to share one bounded body reader and keep behaving as they do now, each still reporting its own message when its list is too large.

Right now `FetchEndpoint` in the manifest client copies `response.Body` into a `MemoryStream` in 8192-byte reads. It checks cancellation after each read. It throws `InvalidDataException("版本清單過大。")` when `memory.Length + count` would go over 512 * 1024, and that check runs before the write, so the buffer never grows past 512 KiB. It then decodes the bytes as UTF-8, parses them, and insists on schema 3. `FetchFileList` in the other class has the same loop almost word for word, with "檔案清單過大。" as its message. The two copies are the whole problem: they are identical apart from the error text, one comment and how `memory` is declared.

I'll pull the loop into one internal static helper on `ManifestClient`. It takes the stream, the token and the too-large message, and returns the decoded string. Passing the message in keeps each caller's user-facing error the same, and doing that beats having the helper throw something generic for callers to translate. I'm leaving the HTTP status check and the `using` of the response in each caller. Their IOException texts differ, and the file-list fetch opens the response through `HttpTransport.Open` itself, so a helper that took a whole response would not fit both. The schema 3 check stays in `FetchEndpoint` after parsing. The comment about 520,000 + 8192 = 528,192 goes with the loop. In the other file, `FetchFileList` becomes a single call, and its `System.Text` using goes away because nothing there needs `Encoding` any more.

Tests should pin the boundary: exactly 512 KiB is accepted, and one byte more throws `InvalidDataException` carrying the caller's message. A body over the limit must fail for both callers. A cancelled token after the first read must throw. Multi-byte UTF-8 split across read boundaries must still decode correctly, because decoding happens only once everything is buffered.